The example program's command-line handling is fragile. A trailing flag with no value is silently ignored, and a non-numeric seed crashes with an unhandled exception. A bad scene or language is only caught once the game starts, and the error then lists a hard-coded set of scenes that omits SplashScene. Bad arguments should always produce the usage message, listing every real scene name, and the first frame should be on screen before anything is typed.

Today the loop runs only while i + 1 < args.Length, so a lone "--seed" at the end is dropped without a word. int.Parse throws on a bad seed. Scene and language errors are caught by wrapping Host.Start in a filter for KeyNotFoundException or ArgumentException. That filter is too broad, because any such exception thrown while a scene builds would be reported as bad input. Its message also keeps its own list of scenes, which has already drifted from what Host registers.

I want to validate each argument before anything starts. Host will expose its scene builders as a public dictionary, so a scene is checked with ContainsKey and the usage text joins the same keys. The list then cannot go stale. A language is checked with Enum.TryParse on SystemLanguage with ignoreCase true, the same way Host.Start parses it, so anything accepted here also parses there. A seed goes through int.TryParse. A missing value maps to the default branch, and every failure returns 2. Once the try/catch is gone, exceptions from the game itself surface instead of being disguised. I also want to call Host.Step once after Start so the first frame exists before the first command is read. Tests should cover a trailing flag, a bad seed, an unknown scene (checking that the usage lists all scenes), and a mixed-case language name.